In the audit form composition templates, the rows of selectable items don't show or act on their items. Labels and checkboxes fail to resolve their bindings, and tapping a row doesn't toggle the item's selection. The row button should carry the item it was templated for, so the row displays the item and its toggle command runs.

Right now the row's ContentButton binds its BindingContext to its own BindingContext through RelativeBindingSource.Self. That is circular. The binding reads the very property it writes, so it never picks up the item the template was applied to. The grid children inherit whatever context the button ends up with, so paths like ToggleIsSelectedCommand and the checkbox's IsSelected probably resolve against the wrong object or nothing at all. The item the template was applied to lives on the templated parent, and binding to RelativeBindingSource.TemplatedParent's BindingContext gives the button that item.

I could simply drop the binding and rely on ordinary inheritance. But the explicit binding states the intent, and it matches the fix in the sibling template, where the ItemsControl gets the same TemplatedParent rebinding. I'll rewrite the comment too, so it describes the real source. A test should check that tapping a row flips IsSelected on the right item and that the checkbox updates with it.